In advanced tagging, the tagging settings have a "Link to leaderboards" option. With it on, a link in a report cell should open the leaderboards for that row's tag and statistic. Today, following a cell's link with that option on does not reliably take the user to the leaderboards. The wanted outcome is that pressing the link opens the leaderboards for the row's tag and statistic, over the league and season from the server, with no errors. The sign-in tests should cover this end to end, next to the existing test that applying a team fills the report grid.

The sign-in tests currently have one tagging test. It builds a Program with the legacy PCLA and play-call lineup analysis scopes and checks that the page is AdvancedTaggingMainView. It adds the stub dunk tag through TagsStubService, runs the dispatcher jobs, and applies "City Hawks" in the team filter. It then waits for a visible DataGridRow whose joined TextBlock texts contain "|12|" and asserts the full row "Dunk|All|12|14|1.17|2|60.0". A second test for the cell link needs the same setup and the same row, so I want to share them rather than copy about a dozen lines.

I'll pull the setup into a TeamApplied helper that returns the program. TagRow waits for the row, and Texts collects a control's TextBlock texts. TagRow now matches a row whose texts include a cell that is exactly "12", which is tighter than a substring of the joined string. It looks up the grid from program.Window rather than from the typed tagging view, so the helpers don't need to pass that variable around. The existing test keeps the same row assertion and the empty-errors check, now written as a join of Texts(TagRow(program)).

The link itself needs wiring beyond this file. TaggingViewModel probably needs the tagging settings and a command that sends GoToLeaderboard when LinkToLeaderboards is set, and otherwise goes to the video. That adds constructor dependencies, so the hand-built TaggingViewModel in SavedStatesTests has to pass a settings factory, a navigation provider and a video navigator. For the cell's binding to produce a command parameter from the row, the link parameter converter also has to act as a value converter.

Two smaller problems probably surface on this path and would land in program.Errors. The leaderboards filter compares against the previous selection pair, and the first emission has no previous one. Dereferencing that pair throws, so the comparison should treat a missing previous pair as a change. Separately, the WaitOnLoadAsync overload that takes ensureSelected calls collection.WaitOnLoadAsync(checkCollectionFirst). That call probably binds back to itself, with the bool filling ensureSelected, so it should cast to ILoadableCollection to reach the base overload.

The new test uses the row from TagRow and ticks the CheckBox whose content is "Link to leaderboards". It then presses the single Button in the row. Using Single means the test fails loudly if the row ever carries more than one link, which I prefer to silently picking one. The navigation and the leaderboards' loading are asynchronous. So I wait with Program.Until for program.Page to become LeaderboardsView, then wait until its texts contain "2025-2026". Only then do I assert on the content.

The test should pin down that the leaderboards open for the row's tag and statistic, shown as "Dunk > All > Poss Rank for all teams". It should also check that the league comes from the server, "Pro League", along with the season. Asserting that program.Errors stays empty covers the null-previous-pair case and any exception along the navigation path. Waiting on the season text guards against asserting before the filter has loaded.